The round tests don't cover several situations players can reach. A thrown ball can land on the bottom row where the cell it touches and the one beside it are already taken, with no row below to fall back to. A ball can graze a fruit in its own row while another fruit hangs diagonally above. After game over, a player can open Help and go back, and the game over screen has to answer its buttons again. I want each of these pinned down so the place the ball sticks and the screen flow stay right.

Right now the only sticking test in this area is the edge-cell theory. It clears the board, places a support column and a fruit, throws grapes and reads the ball with Fruit.getBallFruit. It runs one frame so BallHandler.Start has centred the ball, then moves the ball to a screen point converted through Camera.main.ScreenToWorldPoint, pushed back 1.5 in z. Then it waits. I need the same throw-and-place sequence for two more cases. Copying those five lines each time would make the tests drift apart, so I'll pull them into a small private ThrowFrom(x, y) helper and have the existing theory call it too. A screen point keeps the cases readable against what a player sees, rather than tying them to world units.

The first new case puts three fruits side by side in the bottom row and throws grapes from a point just beside them, so the ball touches a taken cell with nothing underneath. That neighbour search has no row below to use. I expect the grapes to end up in a definite cell, and I'll assert the exact grid cell with At. The second case has one fruit in a row and another placed diagonally above. The ball, thrown from a chosen point, only grazes the lower fruit. It should stick beside it, under the one above, and not drift or pick some other slot. The exact screen coordinates and expected cells have to be checked against the grid layout when I run them. I'm choosing them to hit those geometries specifically.

For the game over flow I'll turn the existing full-XP-bar test into a theory with a viaHelp flag, so the plain path keeps running unchanged. In the help variant the test clicks HelpBtn, waits, clicks BackBtn and returns to game over before pressing GameOverSkipBtn. The same assertions then follow, that the screen becomes levelUpPopUp and the rewards arrive. If coming back from help leaves the game over buttons unresponsive, the skip never reaches the level-up popup and this fails. The XP value is still checked capped at 1 before the detour. The coin count is read before it too, so the later reward check probably still compares against the first game over.

Some of these may fail until the matching fixes land in the ball-sticking and screen-handling code. I'll look at that code as I run them rather than assume its current behaviour. The tests should pin exact cells and the popup name, not just "something happened", so any change to where the ball lands or to the screen flow after Help shows up at once.